Path handling across the CMake project code goes through a helper whose methods have one-letter names. `PathCombiner.a`, `.d` and `.l` are used to join paths, take a parent directory and take a file name. Elsewhere, callers use the readable names on the same helper. A reader can't tell from a call site what a path expression does. The same operation is also spelled two different ways depending on the file. I want these everyday path operations called through one clearly named shared helper everywhere. Every computed path must stay exactly the same: working directories, deployment paths, flash arguments and matched resource files.

Today this class builds paths with `PathCombiner.a(x, y)` to join, `PathCombiner.d(p)` for the containing directory, and `PathCombiner.l(p)` for the last path component. These calls appear in several places:
- resolving a relative item path, where the join result then goes through `PathCombiner.k`
- the startup target's working directory
- the deployment paths of extra and library artifacts, where `%(FileName)` is substituted
- scanning resource directories
- building a debug-only target's build and source directories, name and full name
- picking a target's common source folder
- the file-name check in the pattern matcher

Other files do the same things, some through the single-letter forms and some through `Combine`, `GetFileName`, `GetFullPath`, `Normalize` or `GetExtension` on `PathCombiner`.

The problem is readability and consistency, not behaviour. I plan to send every join, parent and file-name call through `PathHelper.Combine`, `PathHelper.GetParentPath` and `PathHelper.GetFileName`. That way each call site says what it means, and all subsystems share one entry point. Renaming the letters inside `PathCombiner` would fix the names. But it would keep two places for the same operations, and the other files are already moving to `PathHelper`. So I'm standardising on `PathHelper`.

I'm deliberately leaving `PathCombiner.k`, `PathCombiner.i(target.sourceDirectory, n, true)` and `FileNameSanitizer.j` alone. Their meaning is unclear to me, especially `i` with its boolean flag. Swapping them for a guessed equivalent could change results quietly. This pass covers only operations whose meaning is obvious from how they're used. In the common-source-folder code, that means the outer parent-path call changes and the inner `i` stays.

The edge cases all come down to making sure the new methods match the old ones exactly.

The debug-only target relies on the parent of a bare file name being null or empty, so that `ReplaceIfNullOrEmpty("/")` turns it into `/`. `GetParentPath` has to keep that.

The working directory comes from `target.z.a`, and the remote side probably expects forward slashes. The component manager also applies `Replace('\\', '/')` after taking the parent. So `GetParentPath` must not add or normalise separators differently.

The common-source-folder logic compares parent paths with `StartsWith` after sorting by length. Any change in trailing separators or casing would change which folder is picked.

`Combine` must treat an absolute or Windows-style second argument the way `a` did. It must also handle `dir` values that are relative remote paths, as in the scanning code that builds `bmi.z + "/" + dir`.

`GetFileName` must return the last component for both slash styles, because resource-pattern regexes match against it.

Outside this class, the component manager, the kernel project, the ESP-IDF flasher argument builder, the pipeline target item and the Callgrind profiler need the same substitution. Several of them need a `using MeldeTia.Tools;` directive for `PathHelper` to resolve. This file probably needs a look for the same directive. Any remaining callers of the letter methods across the solution still need a search. Once nothing uses the old forms, they could be retired, but that is a separate step.

A test should compare the old and new helpers on the same inputs and expect identical results. The inputs should cover:
- Windows paths with drive letters
- Unix absolute paths
- relative paths with mixed separators
- a bare file name
- an empty string
- a trailing slash

At a higher level, a test should pin down a debug-only target made from a bare path and from a nested path. It should check that the directory falls back to `/`. It should check that deployment paths substitute the file name of `otherPath` and library paths correctly, and that a resource source finds files in subdirectories with the expected combined paths.